Opening the help topic fails for users without write rights under HKLM. The code that finds the install folder only needs to read it, yet it asks to write there. The registry key also stays open after use. Help should open for ordinary users.

Right now the help handler reads the install directory by calling CreateSubKey on Registry.LocalMachine with SysaRix.EgUtRegistry.HomePath. That call opens the key for writing, and creates it if it is missing. So it needs write rights under HKLM even though all we do is read HOME_DIR. That is the cause of the failure for non-admin users. On top of that, the only Close sits inside a homePath == null check, and that check can never be true after ToString, so the key leaks.

I'll switch to OpenSubKey, which opens read-only and returns null when the key is absent. The existing null check on key already handles that. I'll close the key after the HOME_DIR block whenever it is non-null. If HOME_DIR is missing, homePath stays empty and the path becomes the root-relative \Help\IntGIS.chm, as it does today. I should update the comments to match.

A test should cover three cases, run as a user without HKLM write rights: the key present, the key absent, and the key present but HOME_DIR missing. Each should build the expected path and throw nothing.